A cleared call only reaches the encoder when the connector's periodic clean-up notices the switch no longer lists it. The end is therefore stamped late and talk seconds in Call Details come out inflated. Call ends should be recorded as soon as the switch reports the clear.

Today the housekeeping timer in the decoder runs every 1000 ms with AutoReset off. Its comment says the clean-up of calls the switch no longer lists (CheckOrphanCalls) is how a cleared call reaches the encoder. So a call's end is tied to that pass, not to the switch's own message, and can land up to a second late. The live test has to allow 1–4 talk seconds because of this. The root cause is on the decode side. The Call case in the trace switch just breaks, so it is never handled like CallList_CallInfo. A delete message's changes are not passed on as a delete, and removing an embedded object records no field change.

I'll let Call fall through to the CallList_CallInfo handling. In DataObject I'll track the field being decoded, record a change when an embedded object is removed, and mark updates as a delete when the message is a delete. With clears arriving directly, I won't just shorten the poll further. Housekeeping only needs to catch calls whose delete was missed, so I'll move it to 5000 ms to cut load. Those missed calls will then end up to about five seconds late, which seems acceptable. The test should tighten talk seconds to 1–3 while still finding the stored row.